The white-overprint repair walkthrough is hard to read. Its assertion helper has a terse lowercase name that reads like a boolean, not an action that records a passed check or stops the run. The job captured right after loading the source PDF is named as if it belonged to the evidence output folder, but it is really the untouched original that every later SHA-256 and byte comparison is measured against. Please rename both so the steps read clearly, and keep the header and inline comments in step. The checks, their order and their messages must stay exactly as they are.

The walkthrough builds a two-page PDF, loads it, opens the repair window and then runs a long series of asserted steps. Each step goes through a local function currently called `ok(bool pass, string area)`. It throws an `InvalidOperationException` carrying the area text when the condition is false, and otherwise appends the area to `checks`. Beside it sits `AssertHeldAsync`, whose comment describes it as the inverse of `ok`. Right after `LoadPdfAsync(source)` the code captures `RequireJob()` into `evidenceJob`. That job is the baseline for "leaves the job unchanged", "preserves artwork", "Fresh review can resume after source Undo", "One Undo restores exact original PDF bytes", and the comparison of the source file on disk against `SourceBytes()`.

Both names mislead. `ok(...)` at the start of a line reads like a predicate or a leftover debug call, not an assertion that can end the run. `evidenceJob` sits close to the `evidence` directory variable used for the screenshot and for writing `white-overprint-applied.pdf`. A reader could easily assume that job is what gets written out as evidence. In fact it is the original, pre-repair job, and the written file holds the repaired bytes after the Redo.

I'll rename the helper to `Check` and the variable to `originalJob`. `Check` pairs with `AssertHeldAsync` as an assertion verb and matches the "Check before print" wording already in one area string. I considered `Assert` and `Expect`. `Assert` invites confusion with test-framework statics, and a longer name like `AssertPassed` makes the already long single-line conditions longer still. A local function named `Check` does collide in spelling with `PrintInspection.Check`. That call is always qualified by its type, so overload resolution is not affected, but I'll read the `before` line again to make sure it still reads unambiguously. For the variable, `originalJob` states its role directly, and the assertion texts already say "original PDF bytes" and "Original source file".

Nothing should change in behaviour: the same conditions, the same area strings in the same order, the same exception type and message on failure. The header comment mentions `ok` by name, and so does the comment above `AssertHeldAsync`. Both have to change, or the documentation will point at a function that no longer exists. Every call site inside the method must move too, including the one after the render-drain loop at the end, which sits outside the big try block. The catch block for the recipe hold also uses the helper.

For edge cases, I should make sure no other local or parameter in this method is already named `Check` or `originalJob`, since either would shadow or fail to compile. The file appears to contain nothing else that refers to these locals, because they are declared inside this method. I'll search the file anyway for stray `ok(` and `evidenceJob` before I call it done. The `evidence` directory variable keeps its name, since it really is the output folder.

To verify, a clean build is the main gate: any missed rename in code fails to compile, because the old names will no longer exist. After that, running the walkthrough should give the same `checks` list as before, in the same order, with the screenshot and applied PDF written to the same places. The final passed count should still equal the number of entries in `checks`. Any difference there would mean I changed more than names.